The exam and answer-sheet workflow needs more states than the enums offer. The exam state only goes from created through creating and failed to running. There is nothing for a finished, forbidden, restarted, arranged, branch-edited or downloaded exam, and answer sheets have no way to record "not started / in progress / submitted". The permission list also lacks operations for creating exams, listing them, exporting the exam data package, viewing all exams and controlling exam time. Several values need Chinese display text, and a few need the alternative names that newer code already uses.

Right now Enum_ExamState stops at Current = 3, with Created, Creating and CreateExamError below it, and none of them has a display description. The new exam, session and answer-sheet logic needs more than that. It filters visible exams by Created, Current and Over. It counts answer sheets with a state at or above OnExamination as students who actually sat the exam. It skips generating a sheet while an existing one is below Over. Over and OnExamination do not exist yet, so that code cannot compile against the enum as it stands.

I'll keep a single enum for both exams and answer sheets instead of adding a separate sheet enum. The sheet logic depends on ordering: anything below OnExamination means "did not take the exam", and Over marks the end. So the sheet names become aliases on the existing numbers. NoProcessing shares 0 with Created, OnExamination and BeingProcessed share 3 with Current, and Over, Submitted and ExamEnd all become 4. After that come Forbidden, Restart, CreateExamAndArrangeOK, ChildSchoolEditedCompleted and DownLoadEnd, numbered 5 to 9. I'll document the "below OnExamination" rule on the enum itself. One catch: states 5 through 9 sort above Over. An at-least comparison on exams would sweep them in, so that kind of test should stay on answer sheets or use explicit IN lists.

With aliases, formatting a value can come out under any of its names. So the aliases of 3 and of 4 get the same Description, and those labels stay stable whichever name the runtime picks. The same reasoning covers Enum_Sex: Female already shares 2 with 女, so both get "女". I'll also add NoChoice as an alias of Both, Teacher as an alias of 教师, and Valid as another name for 1 in the status enum that already has Audited, Normal and Using.

I'll add the new operations, 创建考试 and ViewExams through CanControlEsTime (numbered 40 to 44), to the described operations enum. The special-permission enum's own comment says same-named operations must share a number, so they go there with identical values. Any role or permission seed data probably needs a look as well. Tests should check that the aliases are numerically equal, that the ordering Created < Current < Over holds, that descriptions resolve the same for every alias of 3 and of 4, and that the operation numbers match across the two enums.